Importing old-format data into a destination database whose Survey table has no rows fails. The step that reads the highest existing SurveyId crashes when there is none. An import into a fresh, empty database should just work. Any retry cleanup should treat the bound as zero.

Right now the code runs "SELECT max(SurveyId) from Survey" and passes ExecuteScalar().ToString() to long.Parse. On an empty table, max() returns null, and ADO hands that back as DBNull.Value. Its ToString() is an empty string, so long.Parse throws. The comment already admits this. The value, destLastId, is the bound used when a retry cleans up partial work, and rows already in the destination are never deleted. So on an empty table, 0 is the right bound: nothing pre-existing needs protecting.

I'll keep the scalar in a variable and compare it against DBNull.Value. If it is DBNull, I use 0. Otherwise I parse it the same way as before. I'll also rewrite the comment to state that rule. I'm not switching to COALESCE or IIF in the SQL, because the OleDb dialect is a concern. A check on the C# side is simpler. It's worth confirming that the retry cleanup really treats ids above destLastId as removable. A test should import into an empty Survey table without throwing, and should check that destLastId is 0 there and equals the max on a non-empty table.